The stock report shows the same batch more than once when that batch came into a storehouse through two or more stock-in records. For example, a batch received as 2 and then 1 appears as two report rows instead of one. This splits a single batch across lines, which confuses anyone reading the stock count. It also inflates the row count in the exported Excel sheet. Each batch should appear exactly once in the report, and its totals should cover all of its stock-in records.

When the report is built, the code first loops over the stock-in rows in CRM_PRODUCT_STORAGE_INCOME for the product and storehouse within the filter. For every row, it builds the Samples array with GHID, BATCH_NUM, SDATE and STORAGEHOUSE_ID. It converts the product row through Functions.convert_dt_to_dt and adds it to Storage_Table with my_odbc_addnew. Nothing checks whether that batch is already in the report table. Two stock-in records for the same BATCH_NUM therefore produce two report rows.

The stock-out loop that follows already guards against this. Before inserting, it calls my_odbc_find on Storage_Table with PRODUCT_ID and BATCH_NUM, and it only inserts when the result is not 1. The current comment there admits a consequence: a batch that already has two rows from the stock-in step still counts as "not exactly one", so the stock-out step would add a third. The root cause is the unguarded stock-in loop. Once that loop keeps a batch to a single row, the stock-out check works as intended.

The simplest fix is to give the stock-in loop the same guard the stock-out loop uses. I would wrap the Samples construction and the addnew call in the same my_odbc_find condition on PRODUCT_ID and BATCH_NUM. A SELECT DISTINCT BATCH_NUM on the income query is another option, but the cursor's other columns may be relied on. Matching the existing pattern keeps both loops consistent.

The "!= 1" comparison stays as it is. With the guard in place, the count should only ever be 0 or 1 for a given product and batch in this table. The lookup filters only on PRODUCT_ID and BATCH_NUM and not on the storehouse. That matches the stock-out check, and I expect Storage_Table to be per report and storehouse, but I should confirm this.

Per-batch totals are probably computed later by summing all income and outcome records for the batch. The comments I'm updating assume this, and I need to verify that the totals code aggregates rather than reading one record.

For the test, I would insert batch T12B3 with two stock-in records of 2 and 1 for product 91202, plus a matching CRM_PRODUCT_STORAGE row of 3 at price 20. The test should assert that the report has exactly one T12B3 line, reading LASTSTOCKNUM 0, INNUM 3, OUTNUM 0, STOCKNUM 3 and STOCKMONEY 60.00. The exported sheet's LastRowNum should go from 3 to 4, which is one added row rather than two.